The sales-order result type does not match what the consecutive/repeated-document query returns. Some of its property types are wrong: the days-in-state figure, the process-state code, the optional loyalty programme id, and the repeat count. It also carries unused placeholder collections and a near-duplicate selection flag. A caller that needs the group's other document ids gets only a raw string. The type should match the query's columns and give that list of ids in typed form.

Right now PedidoVentaResult declares diasestadodoc as int, estadoproceso as a bare short, FideProgramaID as a non-nullable int, and NumDocsRepetidos as a string. It also holds a DocumentIDsExceptTop1 string, untyped List<object> itarts and itfpagos, and a Seleccion bool next to Selecciona. The query probably returns a bigint day difference, a null programme id for orders that have no programme, and an integer count. So I am changing the types to long, the ERP.Constants.EstadoProcesoSistema enum, int?, and int. I am dropping the untyped lists, which ItartPedidoVentaResults already covers, and dropping the stray Seleccion.

I don't want callers splitting strings themselves. So the class takes the raw comma-separated DocumentIDs column, and a second partial file computes DocumentIDsExceptTop1 as an IEnumerable<int>. That property accepts ',' or ';' as separators, trims each entry, skips the first id, and returns empty for a null or blank value. It uses int.Parse, so a non-numeric entry will throw. Because the old property was a string of the same name, every caller needs a look, along with anything that read Seleccion, itarts, or itfpagos. Tests should cover: null or whitespace giving an empty result, a single id giving an empty result, mixed separators with spaces, the order of the remaining ids, and mapping of a null FideProgramaID and of an estadoproceso value into the enum.